When the repair order form opens or its list is refreshed, the detail panel, the detail lists and the print actions do not follow the current order until the user clicks a row in the grid. Printing or adding a detail straight after opening can therefore use no order, or the wrong one. Also, when a customer query matches nothing, the old order's texts and detail rows may stay on screen. The form should always show the current order's details, or an empty panel when no order is current, without any clicking first.

Right now `ButRef_Click` sets `_iCs` to 0 while it reloads the main table, applies the radio filter, and sets `_iCs` back to 1. It never loads the details of the row that ends up current. The add and edit handlers fix this for themselves by calling `myC1FlexGrid1_EnterCell` after `ButRef_Click`. Any other path that refreshes, such as opening the form, relies on the grid firing EnterCell when the user enters a cell. That is why the tests have to call `myC1FlexGrid1_EnterCell` by hand before printing or checking `txtBj` and `txtSsje`.

I will have `ButRef_Click` call `myC1FlexGrid1_EnterCell` itself, after `_iCs = 1`, and drop the separate calls in the add and edit handlers. I also need to update the `_iCs` comment to match. I could instead add more explicit calls after every refresh, but that repeats the same mistake: the next caller will forget one. Putting it in the refresh makes "refresh" mean "list and details together".

The case I have to watch is when no row is current, for example when a customer query matches nothing. EnterCell, or whatever runs after the query filter, must clear the text boxes such as `TxtCppz` and empty binding sources like `_bsWxPgd`. It must not leave the old order's values or fail on a missing row. Whether the `MyQuery` path goes through EnterCell at all still needs a look.

The tests should pin down four things. First, printing all 返厂 records for the current order B opens report 78 with zero rows and still passes `维修单号：B` and `客户名称：客户B`. Second, the query test should show one 派工 row for customer A, and after filtering on "无此客户" it should show no orders, an empty `TxtCppz` and an empty `_bsWxPgd`. Third, the manual EnterCell calls come out of the other tests. Fourth, adding a detail right after opening the form, without moving to an order first, should work.